When bank transactions are turned into a voucher table for Tally, their amount column keeps the name "amount". Payments made, credit note refunds and expenses already get it renamed to the shared Total column. Anything later in the export that looks for the Total column on a bank transaction therefore finds nothing. Bank transactions should come out with a Total column, the same as the other amount-based vouchers.

LstToVoucherDt builds a DataTable from the list and then walks its columns, normalising names. For Payment, Purchases, Sales, CreditNote, JournalVoucher, VendorCredit and Estimate it renames the total column to CS.Total. For PaymentMade, CreditNoteRefund and Expense it renames the amount column to CS.Total. BankTransaction is in neither group, so its amount column keeps its name, and code that probably reads CS.Total sees no value for it. Bank transactions carry an amount rather than a total, so BankTransaction belongs in the amount group, not the total group. I also call lsttoDataTable through ZU with the list as an argument instead of as an extension call. The other voucher code likewise moves from extension calls like GetDescription to calls through BU.

One thing to keep in mind: eVoucherType now has aliases. PaymentMade and Payment both equal VendorPayment, and BankTranferVoucher equals BankTransaction. So one value can satisfy both the total and the amount clauses. A table that had both a total and an amount column would throw when the second one is renamed to Total, which still needs a look. A test should build a bank transaction list with an amount and check that the resulting table has a Total column. It should also check that an existing type such as Expense still maps the same way.